When a site asset is deleted, agency-defined assets that pointed to it as their site keep a dangling site reference. Deleting a site should reset those assets' site back to the default value of 1, so no asset is left referring to a site that no longer exists.

Agency-defined assets, such as a type 500 "Kiosk" added with Class=agencydefined, can name another asset as their site. They store that key in COMP.SITEKEY. Deleting the site asset through the asset Delete action probably cleans up the site's own rows but leaves dependents' SITEKEY untouched. The existing tests cover other relationships, such as master and detail staying in step. The delete path needs to also update any COMP rows whose SITEKEY equals the deleted asset's key and set them to 1, which appears to be the default "no site" value. Resetting is better than refusing the delete or cascading it, because the dependent asset is still valid on its own.

A test should create the kiosk type and a site (built with the AddValve helper), then add an asset K-1 whose Site points at that key. It should delete the site and check that K-1's SITEKEY reads "1". I still need to check whether other tables besides COMP refer to the site key and need the same reset.